On Android, resizing photos in the field app keeps both the original and the resized bitmaps in native memory after the JPEG bytes are produced. Repeated resizes can exhaust memory and crash the app. Each resize should release its bitmap memory promptly once the output is written.

Both resize paths in this Android image helper decode an originalImage, build a resizedImage from it, and compress the resized one to JPEG at quality 100 into a MemoryStream. They then return ms.ToArray(). Nothing frees the two Bitmap objects, so their pixel buffers linger until the garbage collector eventually finalizes the managed wrappers. With large camera photos that delay is long enough to hit out-of-memory errors when several images are processed in a row.

Once Compress has written into the stream, neither bitmap is needed. So I call Recycle on resizedImage and then originalImage before returning, in both methods. The returned byte array is a copy of the stream contents, so recycling first is fine. One edge case needs a look: if the scaling call can return the same instance as the original when no size change is needed, recycling twice is probably harmless, but it is worth checking. Other callers that create bitmaps may need the same treatment. A test should resize a series of large images without running out of memory and confirm the returned bytes still decode correctly.